The crew setup no longer picks up members from slot objects named like "army_Recruit3". The slot number is read from the wrong character in the name, so no slot resolves to a member. Each "army_RecruitX" object should map to member index X−1 again.

In the loop over `memberList`, each transform name is expected to look like "army_Recruit3". The code takes one character at index 10 and runs it through `int.TryParse`. Counting through "army_Recruit3", index 10 is the 'i' of "Recruit". The digit sits at index 12. So the parse fails for every slot, `GetMemberByIndex(indx - 1)` is never reached, and no crew member gets placed. The comment above the call describes the same wrong offset. I am moving the read to index 12 and correcting the comment to say that names shorter than 13 characters throw.

I could read the last character of the name instead of using a fixed position. That would change how odd names behave, though, and the fixed offset matches the naming pattern the comment documents. Only a single digit is read, so slots above 9 are not supported. A non-digit at that position makes TryParse return false. Only this file changes, so I still need to check that the scene objects really follow the "army_RecruitX" pattern. A test should check that "army_Recruit3" resolves to member index 2 and that a name shorter than 13 characters throws.